On devices set to a locale that uses a comma as the decimal separator, region items are not sorted correctly by distance from the user. Their stored latitude and longitude strings are misread, so the list order is wrong. Distance sorting should work the same in every device culture.

In the sort lambda, each item's Location.Latitude and Location.Longitude are strings that go through double.Parse with no format provider, so the parse follows the device's current culture. The coordinates are probably stored with a period decimal point. Under a culture such as German or French, "48.85" either throws, which the surrounding catch handles according to the comment, or parses as a far larger number because the period counts as a group separator. In both cases the value from Location.CalculateDistance against UserLocation is wrong. Items with a null Location still fall back to a default Location and are unaffected.

The fix is to parse both values with CultureInfo.InvariantCulture, which needs a System.Globalization import. Setting the app's culture globally would be too broad. I should check elsewhere that the strings really use invariant formatting. A test should set a comma-decimal culture and confirm that "48.85" parses to 48.85 and that the sort order matches the one produced under an invariant culture.